Several local variables in the Android TreeView code have names that say nothing or point the wrong way. Examples are view1 and view2 in the expander and content update methods, treeViewItemInfo holding a tree node view, indentHeight holding a width, haschildnodes holding the expander-animation flag, nodeitemcount holding a level, and a misspelled selecetdView. Readers have to trace each value back to learn what it is, and a misleading name invites mistakes when someone edits this code. Rename these locals so each name matches what it holds. Runtime behaviour must not change.

In this file, UpdateExpanderView casts its view argument twice and keeps the results as view1 (the TextView cast) and view2 (the ImageView cast). The text branch sets "+" or "-" in edit mode and glyph characters otherwise. The image branch prefers a custom drawable from CreateExpanderImageDrawable and falls back to CreateExpanderImageId when that id is non-zero. UpdateContentView does the same thing with its own view1. In the bind method, the value returned by GetChildView is called treeViewItemInfo, yet the code reads .ContentView and .TreeViewItemInfo from it and passes it to UpdateTreeNodeView. So it is the tree node view, and the current name reads as if it were the item info itself. Nothing here is broken. The names just hide what each value is.

I am going with plain renames: textView, imageView, and treeNodeView. A larger rewrite would touch logic for no gain. I could fold the two casts into pattern matching, but that reshapes the control flow. I also could tidy the double call to CreateExpanderImageId, but that would be a behaviour-adjacent change in a pass that should stay purely cosmetic. The casts, null checks, branch order, and the early return when neither cast succeeds all stay exactly as they are. A leaf node with no drawable and a zero id still keeps its current image.

The same pass covers other files. In the row-height measurement, indentHeight becomes indentWidth, because it is subtracted from size.Width. In the selection animation, selecetdView becomes selectedView. The recursive child list becomes childItemsToRemove, so it no longer differs from the outer itemsToRemove only by case. In item generation, haschildnodes, hasItems and nodeitemcount become showExpanderAnimation, hasChildNodes and nodeLevel, matching the properties they are read from. In the collection-changed handler, oldLineIndex becomes lineIndex, since it is computed from the new item. In UpdateLineIndex, observables becomes rowHeights. All of these are locals. I only need to confirm that none of the new names clashes with an existing field or parameter in its scope. hasChildNodes, for example, must not shadow anything in the item-generation method.

No new test is really needed. The existing binding, expander, selection, and collection-change tests should pass unchanged. If I add anything, it should confirm that the expander glyph and image choice and the measured content width stay the same for a nested node before and after the change.